Wellpad flowline length is never given a starting value, unlike the well counts next to it. This leaves nothing sensible to read before a user enters a length. That matters now that flowline cost is priced per length. The property should default to zero kilometres, like the other wellpad inputs.

Right now the wellpad constructor seeds each well count (production gas-lift, water injection, gas injection) by parsing 0 into `_qPropTE`, but `FlowlineLength` gets no such initialisation. The wellpad-group cost engine is moving to sum lengths from each wellpad's `AssociatedFlowlineBundle` and to set a unit rate per length from `CostOnshoreDatabase`. The wellpad's own `FlowlineLength` still needs a defined starting value rather than being left unset.

I'll parse 0.0 with `QUnitID.Length_Kilometres` alongside the well-count defaults. Kilometres match the unit the cost engine reads lengths in, so any conversion stays consistent. I'm not setting the value from the bundle, because the bundle probably has its own editor path. Whether anything else still reads `FlowlineLength` needs a look. A test should pin down that a freshly constructed wellpad reports a flowline length of 0 km and converts cleanly to other length units.